The code in the BITS agent that resumes in-progress uploads is hard to read. The counter taken from a file's name prefix is called `numGuid`, but it is really the retry count that gets bumped each time the file is resumed. Separately, a log call in `ResumeFile` uses string interpolation with nothing to interpolate. Tidy both so the code says what it does, with no change in behaviour.

In the loop over leftover files, I take the file name, find the first dot, and try to parse the part before it as a uint. If that works, the number is the previous attempt count. If it fails, I set `dot` to -1 so the whole name is kept and the counter stays 0. Then I rename the file to the counter plus one, followed by the rest of the name. So "3.abc.x" becomes "4.abc.x" and "abc.x" becomes "1.abc.x". The variable holding this value is named `numGuid`. It is not a GUID, and the name misleads anyone reading the rename logic or the comment that describes it. I'm renaming it to `retryNumber` in the declaration, the `TryParse` out argument, the `string.Format` call and the explanatory comment. The parsing, the -1 fallback and the catch that logs a name with no dot all stay as they are.

In `ResumeFile`, the info log "Exception in ResumeFile, cancelling upload for now." is written as an interpolated string but has no placeholders, so I make it a plain literal. The logged text is identical. A test can pin the naming: "3.abc.x" should resume as "4.abc.x", and "abc.x" as "1.abc.x".